The HUD pressure/heat/battery slider panel reaches the vehicle service through `VehicleService`, while sibling panels use other names for the same service. Every panel should use the one vehicle service its container provides, so a test or host can supply its own.

Right now this panel's initialisation checks `VehicleService.IsServiceReady` and either takes `StaticInfo` at once or subscribes `VehicleServiceOnServiceReady` to `OnServiceReady`. The handler then unsubscribes and reads `StaticInfo`. The logic is fine. The problem is which object it talks to. The engine-temp and gasoline panels read the service through an unclearly named `hae`, and the new dashboard base reads `vehicleService.StaticInfo`. A container can bind `IVehicleService` to a fresh `VehicleService` instance, so every panel should probably read the injected `vehicleService` member, most likely declared on the shared base handler.

I will keep the ready/not-ready branching exactly as it is and only point it at `vehicleService`. The late-ready path matters as an edge case: the handler must unsubscribe from the same instance it subscribed to. That holds only if both sides use one reference. The sibling panels need the same rename. A test should inject a vehicle service that is already ready and check that `_userVehicleHelper` is filled. Where practical, it should also raise `OnServiceReady` later and check that the helper is filled then.